In VehicleTendingHandler, some local variables have names that say nothing about what they hold. The line-update code keeps the sampled line position in a variable called altLine. GetNearestLinePos compares four squared distances stored as dist1 through dist4. To follow either method, a reader has to trace each value back to where it was set. That makes the nearest-position comparisons easy to misread and risky to edit. I want these locals renamed after what they represent, with behaviour left exactly as it is, so the tending logic is easier to review and maintain.

Today the line-update routine declares altLine as Vector3.zero. If _currentLine.GetNode(percent) returns data, altLine is set to that node's position, and later the routine stores it in _lastValidLinePos. So the variable is the actual sampled position on the line, not an "alternative" one. The name misleads, especially because _centralLinePosActual is set from the same position right next to it but has its y replaced. In GetNearestLinePos, dist1 to dist4 are the squared distances from _lookAheadPosSplineDir to _centralLinePosLookAhead, _influenceLinePos, _edgeLinePos and _tendingPos, in that order. The three if-conditions compare them by number, so a reader has to keep that mapping in their head to check that each branch returns the right candidate.

I'll rename altLine to actualLinePos. I'll name the distances centralDistSqr, influenceDistSqr, edgeDistSqr and tendingDistSqr, and the Sqr suffix makes it clear they come from sqrMagnitude and not real distances. I considered rewriting the method as a loop or a min-selection over the candidates, which the repeated comparisons seem to invite. I'm not doing that, because it risks changing the result on ties. With strict less-than comparisons, a tie for the smallest distance makes every branch fail, and control falls through to whatever follows the last branch. That fallback probably returns the central look-ahead position, but I'll check it. A pure rename keeps every comparison operator and branch order exactly as they are.

These are all method locals, so nothing outside the two methods should need to change. I still want to search the file for any other use of altLine or the dist names to make sure no declaration is left stale. For tests, the behaviour should be identical to before. A check of GetNearestLinePos with each candidate placed nearest should confirm the right one is returned, including a tie case. After a line update with valid node data, _lastValidLinePos should still equal the node position.